In the product edit form, saving fails whenever any optional price field (unit price, cost price, purchase price, or the five tier prices) is left blank. Blank price boxes should be saved as empty (null) values, not rejected. Text that is not a number should still be refused.

Right now the save handler builds its parameter array by calling decimal.Parse on every price text box: txtdj, txtcbdj, txtjjdj and txtdj1 through txtdj5. An empty box throws a FormatException. That exception lands in the surrounding try, so the record never gets written. Users have to type 0 into prices they don't know, and 0 means something different from "unknown".

A shared helper in ClassGeneral is being added as Number. It returns DBNull.Value for empty or whitespace-only text and decimal.Parse otherwise, so malformed input still throws. I'll use it for all eight fields. The materials form has the same pattern on its txtdj, txtsx and txtxx fields and gets the same treatment. I prefer one shared helper over per-form checks or decimal.TryParse defaulting to 0. It keeps "blank" distinct from zero, and it keeps the existing error path for garbage input. The database columns probably need to allow NULL, and that still needs a look. A test should check three cases: blank and whitespace-only text give DBNull, "12.5" gives 12.5m, and "abc" still throws.